When old report settings are migrated to the new format, the BDTR template settings are filled from the LVTR values. The chosen BDTR template ends up matching whatever LVTR template was chosen, and the BDTR quality-level display follows the LVTR quality-assessment flag. Users who had set up BDTR reports differently from LVTR lose those choices after upgrading. The migration should carry each BDTR preference over from its own old BDTR value.

In the migration that builds newRs from oldRs, the LVTR block sets each LVTR template's OnlyShowBestCurve and ShowQualityLevel and chooses which one is Selected from oldRs.LVTRTemplate equal to 1, 2 or 3. The BDTR block that follows was written in the same shape, but it still reads oldRs.ShowLVTRQualityAssessment and oldRs.LVTRTemplate. It looks like a copy of the LVTR block where the source fields were never renamed. As a result, the BDTR selection and quality-level flag always mirror LVTR, and the old BDTR settings are dropped.

The fix is to read oldRs.ShowBDTRQualityAssessment for ShowQualityLevel on BDTR Regular, Standard and Custorm1, and to read oldRs.BDTRTemplate for the Selected comparisons, keeping the same number-to-template mapping the LVTR block uses: 1 is Standard, 2 is Regular, 3 is Custorm1. I'm assuming the old BDTRTemplate field uses that same numbering; I should check that before relying on it. OnlyShowBestCurve stays on the shared oldRs.OnlyShowBestCurve, since there is only one such field for both. Custorm2 is still left alone, as the comment explains. When the old value is not 1, 2 or 3, none of the three is selected and Custorm2 keeps its default selection. This matches what the LVTR side does, so I'm not changing that behaviour here.

A test should migrate an old settings object whose LVTR and BDTR templates differ, and whose two quality-assessment flags differ. It should then check that each template group follows its own source values.